After a score upload or a name registration, the upload and register buttons are meant to come back whenever the server does not confirm success, so the player can try again. In practice the re-enabling is spread over several branches and repeated, and a reply too short to read can stop the routine before the buttons are restored, leaving the player stuck with greyed-out controls. Every outcome except a recognised success should reliably hand the buttons back, and the intent should be stated once so later edits don't drop a branch.

The upload coroutine disables the lower buttons, waits on the WWW request, and then restores them separately in two places: the wwwError branch, and the else branch just after reading the two reply chars. The register coroutine calls EnableRegisterButton in its error branch, again after reading the head char, and once more in the code 2, 3 and 4 branches. Those last three are redundant, because the button was already re-enabled before the code check. The real weak spot is ordering. In both coroutines the first BinaryReader read happens before the buttons are restored, so an empty body (or, for upload, a one-byte body) would probably throw at ReadChar, end the coroutine, and leave the controls disabled.

I plan to restore the buttons once, right after yield return w and before the wwwError check, covering the failure path and every reply alike. The branches that mean success (codes 1, 2 and 3 for upload, code 1 for register) still need to hide or disable the buttons themselves after this point. Their bodies are mostly not in front of me, so I'll check that each still does that rather than relying on the early restore. Putting the call in a finally-style wrapper is an alternative, but yield inside try with catch is awkward in coroutines, so a single early call is simpler.

Error dialogs stay where they are: conErrorWarned still gates the score-send message, and the name errors stay per code. A test should feed an unreachable URL, a body without a leading '#', an unknown digit, and an empty or one-byte body, and check that the buttons come back. It should also check that the success codes still leave them hidden.